The partial files of the POS `Master` form carry many `using` directives for namespaces they no longer reference, such as device drivers, parsers and report containers. This clutter obscures real dependencies and makes the files harder to maintain. The unused imports should be cleaned out without changing behaviour.

In this partial of the form, the `using` block pulls in `Albeno.Pos.Devices.RemoteFiscalCommunication`, `Albeno.Devices.Drivers.Drawers`, `Albeno.Pos.Devices.FiscalWriter`, `Albeno.Pos.Parsers`, `Albeno.Pos.BarCodeAsAPayment`, `Albeno.Pos.Enumerators` and `Albeno.Containers.Reports`. As far as I can tell, nothing in this file uses a type from them. They probably built up as code moved between the many `Master` partials. I will drop only those seven and keep the rest, including the `Hubie` alias and the namespaces the file does use. Deleting the whole block and letting the IDE re-add imports is riskier, because extension methods and aliases can quietly resolve differently.

The other `Master` partials get the same cleanup. The main edge cases are extension methods and type names that exist in more than one namespace. Removing an import could make a name resolve to a different namespace that is still imported, so each one needs a look. The check is a clean build with no new ambiguity errors and unchanged behaviour. No new test is needed.